The gynaecology tests (and some sibling tests) describe their scenarios as "the worked example". That phrase points at no reference anyone can open. Test names and comments should say what each case actually checks, such as the report printing the uterine body size, so the tests stay readable on their own.

In the GinekologiaControl tests, the doc comment on Open says the exam is "dated as the worked example". It then gives the dates itself: exam 14-03-2024 10:00, last period 01-03-2024 08:00. The test WorkedExamplePrintsTheWholeReport is named after that same reference. A reader can't tell what the case covers without tracking down whatever the "worked example" was. The dates are already written inline, so the reference adds nothing, and I can simply drop it.

I'm renaming the test to TheWholeReportPrintsWithTheUterineBodySize to name the finding it pins. That is better than a generic name like PrintsTheWholeReport. Only the comment and the method name change, so the test's behaviour stays the same. Other test classes use the same phrase. I'm updating those too: the abdominal spleen/retroperitoneum test and the MR knee test, whose comment now states its date. This keeps the wording consistent. xUnit discovers tests by attribute, so renaming needs no other references updated, though any filters keyed on the old names would need a look.